SmoothFollow's follow code computes several locals that nothing ever reads: wanted and current rotation angle, height and x shift. It also builds the x shift in two steps. The clutter hides what the camera really does. Remove the dead values and keep the camera's placement exactly as it is now.

Right now the method reads target.eulerAngles.y, target.position.y plus height, target.position.x minus xShift, and the transform's own angle, height and x. None of those six values is used afterward. The real placement starts at target.position. It then steps back along the camera's own facing by 1.5 times distance, lifts by a fixed 1 unit and shifts x by a fixed 3 units. So height and xShift have no effect, and the comment should name xShift next to height and yShift. fXShift is set to 0 and then immediately overwritten, so I can fold that into one initialisation.

I am not adding any smoothing or using the unused fields, because that would change how the camera behaves. This is only cleanup. The reads I drop are plain getters with no side effects here. A test should confirm that, for a given target and camera rotation, the final position still equals target minus rotation times 1.5 forward times distance, plus 1 on y and 3 on x. It should also confirm that changing height or xShift leaves that result unchanged.